The resultset definition widget has several rough edges. Building the resultset definitions returns null when no template table exists yet, because nothing was discovered. Columns added under an already-mapped table have no property information attached, so the property grid shows nothing for them. If adding discovered columns throws, the tree's selection handling stays muted for good. The discovery run-options dialog is also never disposed. I want definitions built in every case, every added column to carry its properties, selection to keep working after an error, and the dialog cleaned up.

The method that builds one DataTable per result set clones m_TemplateDataTable for each entry in m_listOfTables. Its own summary admits that the template must already exist, from discovery or from createTemplateTable, and that otherwise Clone throws and the catch returns null. The caller cannot tell that null apart from a real failure. The simplest fix is to call createTemplateTable inside the try when the template is null, before the loop. I prefer that to making every caller prepare the template first, since this method is the only place that depends on it. Any exception from createTemplateTable still lands in the same catch, so the behaviour on real errors does not change.

The column-adding method has two branches. When there is no table mapping object, or wipeOut is set, columns are routed by ParentTable. Otherwise they go under the selected node's table, and in that branch each column is cloned against TableMapObject and added with AddTheNode, but the node never gets a Tag. The summary says so plainly: "only get a clone, with no properties Tag". The property grid probably binds to the node's Tag, so these columns show up empty. I will build a TableResultsetDefColumnProperties for each new node and copy the fields across: Name from the node text, DataType, Scale, Percision, Length from MaxLength, and IsNullable from Nullable.

I fill it from the cloned dObject rather than the original, so the values match what the node now holds. I still need to check that the other branch fills its Tags the same way, so the two paths stay consistent. The "Percision" spelling follows the existing property name and I keep it.

The m_ignoreSelectedIndexChange flag is set to true before nodes are added, so that DataTblTree_AfterSelect returns early and does not rebind the grid to half-built nodes. It is cleared on both normal return paths, but an exception leaves it set, and from then on selecting a node does nothing. Resetting it in the catch is enough. I thought about a finally block, but the normal paths already clear it at specific points, and a single reset in the catch keeps the change small. The comment and the summary both need to be updated to match.

In the discovery handler, ProcedureRunOptionsDlg is created, shown modally and then dropped without being disposed. A dialog shown with ShowDialog is not disposed automatically, so its handles stay alive until finalization. I will wrap it in a using block and copy paramWidget.Result into a local declared outside the block. The null check and everything after it then work on that local, after disposal. I need to confirm that reading Result before disposal is enough, meaning Result does not lazily touch controls later.

A test should check that building resultset definitions with no prior discovery returns a DataSet with a table named "RESULTSET" for a single entry instead of null. It should check that columns added under an existing table carry a Tag whose Scale, Percision, Length and nullability match the cloned column. And it should force an exception while adding columns, then confirm that a later selection change still rebinds the property grid.